The schema Field definitions for NVarChar(max) columns such as Notes hard-code the length as the bare literal 2147483647. Readers have to recognise it as int.MaxValue, and comments exist only to explain it. The length should be written so that its meaning is obvious.

In this schema class the Notes field is declared with SqlDbType.NVarChar, typeof(string), a length of 2147483647, and the nullable/key flags true, false, false. That number is int.MaxValue, which the project uses to mean an NVarChar(max) column. Several sibling schema classes carry doc comments whose only job is to say this. The magic number is the whole problem. It is easy to mistype by one digit, and it hides intent. Writing int.MaxValue keeps the value identical, so the Field constructor sees the same argument, and it makes the "no fixed limit" meaning readable at the call site.

I considered adding a named shared constant, but int.MaxValue is already self-describing and needs no new symbol. I'll make the same substitution in every schema file with the literal, including AppointmentOptionsXML, not just Notes. I'll reword comments that say "2147483647 is int.MaxValue" so they don't repeat themselves. There is no behaviour change. At most, a test could assert that Notes still reports a length equal to int.MaxValue.